Two leak-check tests in this file confirm that a page stops listening to a shared ventilation property after navigating home. They do it through a private reflection helper that reads the property's private event fields by name. This duplicates test infrastructure, breaks if those fields change, and a failing check only says "false". The checks should use the project's shared handler-counting approach and report how many handlers are left.

Right now the private `Listens` helper reads the `ValueChanged` and `TrySetFailed` fields with `BindingFlags.NonPublic | BindingFlags.Instance`. It casts each value to `Delegate` and asks whether any invocation target's type equals the page type. The `GetField(...)` result is dereferenced directly. If a field is renamed, or the resolved property is a different implementation, the test throws a NullReferenceException instead of failing on the leak. `Assert.False` also hides how many subscriptions survived. I want the `TimeProgramFragment`/`ControlMode` and `SeasonFragment`/`Season` checks to call the existing generic `Handlers<T>(property)` and assert `Assert.Equal(0, ...)`. A mismatch then shows the leftover count.

Since no other code file changes, `Handlers<T>` has to be reachable from this test class already, probably through a base class or a shared helper. I still need to confirm that it counts handlers on both events the old helper checked, and that it matches on the page type in a comparable way. Otherwise the checks get weaker without anyone noticing. With `Listens` gone, the `System.Reflection` using is dead and should go, assuming nothing else in the file needs it. The two tests should still pin the same behaviour: after returning home and waiting for the home fragment, zero handlers belonging to the departed fragment remain on the shared property.